The database can add objects and store logging functions, but it cannot rename, move or delete anything in the tree. It also knows nothing about derived sites: a logging function whose site name belongs to a derived site ends up under a newly made ordinary site of the same name instead. The new derived-site editor plug-in needs to create derived sites in a chosen group and resolve source flows by site name. It also needs to be told when objects are removed, renamed or have their readings stored, so it can keep its configuration and derived flows in step.

Today the database class offers TreeChanged and a handful of operations: AddPWObject, SavePWObject, GetAssociatedSite and AddLoggingFunction. AddLoggingFunction looks up its target with m_objManager.FindObject restricted to ObjectType.Site under the root. When that finds nothing, it makes a new site. So a derived site named in LoggingFunction.SiteName is never found, and a duplicate ordinary site appears beside it. Nothing renames, moves or deletes a node, even though each node is backed by a folder, or by a file in the case of a logging function.

The derived-site work needs a single lookup by name that accepts either kind. I am adding FindSite, which tries Site first and then DerivedSite. A real site therefore wins when both share a name. AddLoggingFunction switches to it, and LoggingFunctionSkeleton also calls it to resolve its sources. I keep the site-is-made-when-absent fallback, because importing into an unknown site should still behave as before. AddDerivedSite is a thin wrapper over AddPWObject with ObjectType.DerivedSite. That way it gets the same find-or-create and folder handling as any other node, rather than duplicating that logic.

For rename, move and remove, the storage differs by node type. A logging function lives in a file under its parent, found through GetLoggingFunctionFile. Everything else is a directory from GetDirectoryPath. Remove therefore deletes the file or recursively deletes the directory, detaches the node from its parent, raises the remove event and then TreeChanged. Rename first runs the new name through IsLegalPWObjectName, which takes the name by ref and may adjust it, and throws ArgumentException when the name is refused. For a logging function it loads the function, writes it to the file of the new name and deletes the old file. For other nodes it moves the directory. Rename raises its event with the old name, so listeners such as derived sites that reference sources by name can update. Move is meant for folders, sites and loggers only, since it moves a directory. It looks for an object of the same name and type under the target (the root when null). If one is there, it either throws or removes it first, depending on a_bOverwrite. a_bSilent lets a caller doing several moves skip TreeChanged for each one.

The three new events use delegates and argument classes declared alongside: PWObjectEventArgs, RenamePWObjectEventArgs carrying OldName, and UpdatePWObjectEventArgs. I raise the export event at the end of AddLoggingFunction for every store, both new and merged into an existing node. That way a derived site can recompute whenever a source's readings change, not only when a new one is created. Each event is null-checked before it is raised, in the same style the class uses elsewhere.

Other parts have to follow. DerivedSiteSkeleton reads and writes derivedsite.xml in the site's folder and depends on GetDirectoryPath being usable from outside. The plug-in wires menus to the editor. Callers of these operations in the host UI probably still need a look to make sure they subscribe to the new events.

Tests should cover the following. AddLoggingFunction with a derived site's name stores the function under that derived site and creates no new site. FindSite prefers a Site over a DerivedSite of the same name. Renaming a logging function leaves exactly one file, under the new name, and the rename event reports the old name. An illegal name throws and leaves the node untouched. Moving onto an existing same-named object throws without overwrite, and replaces it with overwrite. Remove deletes the backing folder or file and fires its event before TreeChanged.